In the PrintToInventory compatibility code, the local holding the plugin's affectScrappers setting is named "printers". The setting controls scrappers, not printers, and the log message itself says printers stay with ShareSuite. Anyone reading the code is misled. The name should match what the value means.

Right now the announcement block reads the static affectScrappers field from the plugin by reflection, casts it to bool and stores it in a local called printers. That local picks which LogInfo message goes out: the one saying scrappers now put scrap straight into the player's inventory, or the one saying its own config has Scrapper = false. The name is backwards from the first message, which says printers stay as ShareSuite handles them. I'll rename the local to scrappers in both places. Nothing else in the block changes: the reflection lookup, the cast, the announced flag and both message strings stay as they are.

There's no behaviour to test beyond what already holds. Each setting should still produce the same message, true giving the scrappers text and false giving the Scrapper = false text. Other files are getting similar name cleanups, but this rename only touches this block.